Online play over TCP misbehaves. Right after a peer connects, the lobby can react to the connection before the link is actually usable. Separately, when the other side sends "Disconnect", the message handler can fail. Connecting, hosting, mirroring the peer's actions and hosting again after a disconnect should all work reliably on both the server and the client.

Today the server loop in TcpServerNetwork calls NetworkManager.instance.ConnectionComplete() as soon as AcceptTcpClientAsync returns. That is before it gets the stream and before it sets isConnecting to true. TcpClientNetwork has the same order right after new TcpClient. Anything ConnectionComplete triggers, such as sending our Name or reacting in the lobby, can run while stream is still null or isConnecting is still false. I move the call to after both assignments in both classes. That way the notification only fires once the connection can really carry data. Reordering is smaller and clearer than guarding every sender against a null stream.

"Disconnect" is passed to Receive before the loop checks for it, and it has no colon. In NetworkManager, temp[1] then throws, so I treat a missing part as an empty value array. I also update the comments in both classes to call it a label with no values. A test should host through the lobby with a raw TCP peer and exchange Name, deck and Ready. It should then check that a disconnect lets the player host again. Because the network runs in real time, Game.Until also needs a wall-clock allowance.